The OleDb code that fills positional "?" parameters is duplicated. The Запуск module builds its edit-mode lot lookup by hand, and the lot form keeps its own private copy of the same loop. I want one shared way to build these commands so that lookups and saves bind parameters identically.

In edit mode, Запуск creates an OleDbCommand that selects the lot by year, subject code, auction forestry, auction date, auction number and lot number. It then loops over those six values and calls AddWithValue("?", value) for each one. frmВводЛлот already has a private helper, m_Команда, that does exactly this for its INSERT and key lookups. Because it is private to the form, the startup module can't call it. Making the form's copy Friend would still tie command building to a form. Moving the helper into the m_Functions module as a public function, next to the date-formatting helper, fixes that, and Запуск can call it with the same six-value array.

The form's calls then resolve to the module function, so its private copy goes away. While I'm in m_Save, I'll rename the price lambda to number and use it for the area too, because it parses more than prices. OleDb binds parameters by position, so the test should check that the edit-mode lookup still fills the "Лоты" table with the right lot for a known key.